When a chord sample's resource key can't be found, the media URI converters don't cope. Today a missing lookup still goes on to build a file path and URI, which can fail or point to nothing. A missing resource should leave the binding with no URI, so the UI doesn't break.

Both conversion paths in this converter call frameworkElement.TryFindResource with either resourceKey or the incoming value, and cast the result as string. A missing key, or a resource that isn't a string, gives null. The existing comment even says that null is passed on unchanged to the path join in CreateAbsolutePathTo, and the result then goes into new Uri(..., UriKind.Absolute). Depending on how CreateAbsolutePathTo joins paths, this probably throws on null or yields a directory path that isn't a real media file. Neither is a useful binding result.

The converters already return null early when the element or key is missing, so a null return is the natural outcome here as well. I'll guard both methods right after the lookup and update the comment to match. Tests should cover an unknown key and a non-string resource in each method and expect null, and a valid string resource should still produce an absolute Uri.